When I call a game method through the host's invoke command, its return value is thrown away, so querying something such as a getter prints nothing and I have to guess the result from side effects. The status report also leaves out which player is currently active, which I need while debugging. I want non-void results printed, and the current player added to the status output.

Right now the invoke path finds the method by name and parameter count on the type, converts the string arguments with Convert.ChangeType using the invariant culture, and schedules method.Invoke on the found object through Engine.Frame. The result of Invoke is discarded, so calling a method that returns data gives no visible output. I'll turn the lambda into a block, keep the result, and write it with Console.WriteLine only when method.ReturnType is not typeof(void). That way void calls stay quiet as they do now. A null return from a non-void method prints an empty line, which is fine. The printing has to happen inside the frame callback, because that is where the invoke actually runs, so the output comes after a frame rather than right away.

In Status I'll add player= next to gaming=, using manager.curPlayer when manager is not null and "-" otherwise, the same null guard the other fields use. A test should check that a method returning a value prints it, that a void method prints nothing, and that status shows the player or "-" when there is no manager.